The named serialize and deserialize methods of GUISettings, and the two exported colour setters, are hard to read. The fixed pointer into the field-name table has a misleading name that suggests struct locals rather than field names. Each colour field goes through an extra ref local, with comments on the cursor colour explaining the aliasing, and the setters carry a pointless intermediate pointer cast. Please tidy this code so it reads as plainly as the neighbouring hand-written serialization code. Behaviour must not change at all: the same names, depth limits, alignment, meta groups and in-place writes into the stored colours.

Today Unity_NamedSerialize and Unity_NamedDeserialize pin UnityEngine.Internal.aw.qlj into a byte pointer called __structLocalsData. They pass fixed offsets from it (306, 331, 356, 370 and 389) as the name argument for each field. I won't try to interpret that table. I only need the offsets to stay exactly as they are. For m_CursorColor and m_SelectionColor, both methods take a ref local to the field, open a meta group, call the Color's own Unity_NamedSerialize or Unity_NamedDeserialize through that ref, and close the group. All of this sits inside a depth <= 7 guard. The comments explain that the ref is there so the struct method acts on the stored colour and not a copy.

The pointer name is the main readability problem. Every argument is a field name, so I'll call it names. It reads naturally next to the similar LayerMask code, which pins its name bytes into a pointer called name. The rename is mechanical and touches nothing but the identifier.

The ref locals can go because calling an instance method directly on a struct field through this already works on the field in place. C# only makes a defensive copy when the field is readonly, or when the receiver is an rvalue such as a property result. Before relying on that, I still need to confirm that m_CursorColor and m_SelectionColor are ordinary, non-readonly fields. If either is readonly, deserialization would silently write into a copy, which is exactly the bug the ref local guards against. Assuming they are ordinary fields, this.m_CursorColor.Unity_NamedDeserialize(...) writes into the stored colour just as the ref local did. The explanatory comments then have nothing left to explain, so they go too. I keep the BeginMetaGroup call before the nested call and EndMetaGroup after it, as before. The depth guard and the Align calls also stay exactly where they are, because reordering any of them would change the stream layout.

In ExportSetCursorColor and ExportSetSelectionColor, the argument is read as an IntPtr and then cast through void* before becoming Color*. C# allows an explicit conversion from IntPtr straight to a pointer type, so the void* step adds nothing and I drop it. The dereference and the assignment to the cursorColor and selectionColor properties stay the same, and both setters still return -1L. The same kind of redundant cast shows up elsewhere: an (object) hop before an (object[]) cast in the log thunk, and an (int) cast on a field in LayerMask. Those get the same treatment alongside this, but here I only touch GUISettings.

Other approaches are possible but worse. Caching the writer or reader instance in a local would shorten the lines. But the LayerMask code is moving the other way, calling SerializedStateWriter.Instance and its reader counterpart inline instead of through a var local, so inline access keeps things consistent. Replacing the numeric offsets with named constants would read better, but it would mean giving meaning to table positions I'm not going to interpret, so the offsets stay literal.

Since nothing should change behaviourally, the tests should pin down round-trip identity. First, serialize a GUISettings with distinctive values in both booleans, the flash speed and both colours. Then deserialize into a fresh instance and check that every field matches, especially that both colours are populated and not left at their defaults. That last check is what would catch a lost in-place write. A second check should use a depth above 7, to confirm the colours are still skipped while the surrounding fields and alignment still line up. The exported setters need a simple test: pass a pointer to a known Color and read the property back.